The mood-questionnaire UI test carries its own setup. It signs in through a helper that lives in another test class, starts and finishes a session through the session manager and the API client, relaunches the app, then taps its way from the program overview into the chat. It digs the input views, option bubbles and sub-view container out of the chat by name. Other tests do the same work in their own way, so a change to the app's layout has to be fixed in many places. The test should express only what it checks. Sign-in with finished sessions, opening a session and reading the chat's parts should come from the one shared helper set.

Right now the test calls `Phone.Launch()` and then `SignedIn(...)`, which it pulls in through `using static Issue10Phone`. It calls `CreateSession` on the main thread and marks that session "finished" with `PutTreatmentSessionStatus`, then calls `Phone.Launch(fresh: false)`. After that it waits for `ProgramOverviewList` to hold three items and taps row 1. It waits for a `SessionContentPage`, taps its `SessionContentPageButton`, waits for a `ChatSessionPage` and casts it. It finds the madrs input inside `InputViewContainerLayout`, takes the single bubble from `BubbleStackLayout`, and looks up `SubViewContainer` by name. None of this is about mood questions. Other tests repeat their own variants of it, and one test already calls `SignIn(..., 2)` and `StartFromOverview(3)`, so the same steps have drifted apart under different names.

I will move this work into the static `Phone` class. That class is being extended to act as the user, with `Tap`, `Shows<T>`, `Find<T>` and `Until` taking a timeout, and each helper can be called from the test thread or the main thread. This test then needs only a few calls. `SignIn(email, finishedSessions: 1)` replaces the create-finish-relaunch dance. `OpenSession(2)` opens the second session, the one after the finished first. `InputViews(chat)`, `Options(input)` and `SubViews(chat)` stand in for the by-name lookups. I prefer moving these into `Phone` over adding more to `Issue10Phone`, since the other test classes are switching to `using static Phone` too. `TimeZoneInfo` no longer appears in this file, so the `using System` line can go.

The edge cases need care. `OpenSession` must still wait for the overview to fill before it taps a row, and it must wait on the page type instead of reading `ShownPage()` once. `SignIn` with finished sessions has to relaunch without wiping data, the way `fresh: false` did here, so that the overview shows the next session. I still need to check that session index 2 lines up with the row this test used to tap. The madrs wait stays as it was and keeps selecting by `ActivityType`, and `Options(input).Single()` still asserts there is exactly one bubble.

The test's checks do not change: the per-question title, text, answers, the scores array, Back on the second question, and the plotted scores. Once I run it, it should reach the first madrs question exactly as it did before.